The routines that build serial programming commands (RIC code, general settings, input settings, frequency) call `ToString()` on values that are already strings. The same pattern of needless conversions appears in the message-encoding code. This clutter makes the command builders harder to read and review. The code should be tidied with no change at all to the bytes sent to the device.

In `SendRicCodeCmd`, `SendGeneralProgCmd`, `SendInputProgCmd` and `SendFreqProgCmd`, the command prefix `cmd` is already a string. It is either a string parameter or a local set from a literal such as "+F" or "+C" plus an index. Calling `cmd.ToString()` before concatenating does nothing useful. I can drop it and let string concatenation handle the `=` (a string in three places, a char in `SendInputProgCmd`), the data, and the trailing '\r'. Because `cmd` is a string, `cmd + '='` is still string concatenation and not char arithmetic, so the output stays the same. The one semantic difference is with a null `cmd`: `ToString()` would throw, while concatenation treats it as empty. The callers probably always pass literals, but that is worth a quick look. `_currentTxd` and `_currentCmd` are assigned as before, so response matching is unaffected.

The same cleanup goes into the encoder. I can index `data[10]` directly instead of taking a one-character substring, and drop the explicit `(int)` casts where a char or byte goes into the int list. A test should capture the exact strings written to `_serialComms` for each command, for example "+C1=" followed by the six-digit hex RIC and '\r'. It should also check that the encoded byte list, including the checksum, is unchanged for a sample message.